Some helper routines in the ticket and printer code are hard to read. LineaTicket keeps a result variable and a padding counter whose name says nothing about its purpose. PrepararPuerto carries a boolean flag through its try/catch only to return it at the end. I want these cleaned up so their intent is obvious, with no change in behaviour: same padding, same returned text, same true/false outcome.

LineaTicket takes vUno and v2 and works out how many spaces to append to vUno so the pair fills 35 characters. If that count is zero or negative, no padding is added. It then returns vUno, v2 and a newline. The count sits in idxLnTicket, which reads like an index rather than a number of spaces, so I'll rename it cantEspacios and declare it where it is computed. The funcResult variable adds nothing, so I'll return the concatenation directly. The loop, the 35 bound and the strict greater-than-zero check stay exactly as they are, so lines already 35 characters or longer still come back unpadded and untruncated.

In PrepararPuerto, funcResult starts false and is set in both the try and the catch before being returned after them. Returning true at the end of the try and false after Console.WriteLine in the catch keeps both paths identical and drops the flag. The ref assignment to oEpsonFP happens inside the try as before. Alongside this, I'm renaming the misleading Cantidad local to Monto in the Sam4s discount and surcharge senders. A test should pin down LineaTicket's output for short, exact-35 and oversized inputs, and PrepararPuerto's return value on success and failure.